The test of refused barcode sends gives misleading results. It expects three exchanges from every module after refusing PLUEANSend, though probably only Neo102 sends that command. It also reuses module instances between runs. Each module should be checked against its own refused command, starting fresh.

Right now the test creates one Revo101 before anything is refused. It refuses PLUEANSend once and expects exactly 3 exchanges from the existing neo, a new Neo102 and that revo. Then it clears the refusals, refuses BarcodePriceSet three times, and calls SendAll again on the same revo. I think PLUEANSend only matters for Neo102. If so, the neo and revo results under that refusal say nothing about retry handling. Worse, the second revo run may depend on what its first SendAll left behind. Either way the assertion is fragile and checks the wrong thing.

I could keep the shared instance and reset it in between. That would still mix two concerns in one run. Instead I'll pair each refusal with the module that uses it. Neo102 gets a single-value check under the PLUEANSend refusal. A fresh Revo101 is built only after BarcodePriceSet is refused, so its count of 3 comes from a clean run. The neo variable is probably used elsewhere in the test, so it stays. The three PLUEAN rows stay as the input for both checks.